The shared Poczta converter helper's class name has a stray Polish letter: it is spelled KonwerteryPocztyłCommon, not KonwerteryPocztyCommon. The name is awkward to type, easy to get wrong, and inconsistent with the rest of the naming. It should be corrected everywhere it is referenced, with no change in behaviour.

Every converter that builds a Poczta shipment type takes its recipient address from GetAdres on the common helper class. That covers registered domestic letters, business and courier parcels, foreign parcels, Allegro variants and mini parcels. The class name has an extra "ł" after "Poczty", which looks like a typo. I want to rename the class itself rather than add an alias or a second class that forwards calls. A forwarding class would keep the misspelling alive and leave two names for one thing.

Renaming the class means every call site has to follow, or the build breaks. That includes the calls that replace the address with the main contractor's address when AdresOdbiorcyZAdresuGlownegoKontrahenta is set. In this converter the only change is the single address line; gabaryt, dlaOciemnialych and the other fields stay as they are. I still need to search the whole project for the old spelling, including the class declaration, file name and comments. A successful build is the main check. An existing converter test comparing the output address would confirm nothing else changed.